The copy property action's destination types carry redundant, inconsistent names such as CopyPropertyToProperty, CopyPropertyToEForm and CopyPropertyToXml. The wanted names say plainly where the value goes: another property, an E-Form field, or the node an XPath selects. Configuration and code should read consistently.

The Execute switch dispatches on CopyPropertyType. It throws TaskTypeConfigurationException for NotConfigured and for unknown values. Otherwise it calls Execute_CopyPropertyToAnotherProperty, Execute_CopyPropertyToEformField or Execute_CopyPropertyToXmlNode. The enum is now redefined with the members NotConfigured, ToAnotherProperty, ToEFormField and ToXPath, each with a doc comment. The old member names no longer exist, so the case labels here must use the new names or the build breaks. ToXPath describes the target better than "Xml", because the value lands on the node an XPath selects, not on the XML as a whole.

I am only relabelling cases. The dispatch targets and the exception paths stay exactly as they are, and I am not renaming the Execute_ helpers. The new enum sits in Meldanix.Workflow.Tasks.Actions.CopyProperty, which differs from this file's namespace, so the using directives probably need a look. Values that are already serialized also need a check. If they are stored as names, the old strings will no longer parse. If they are stored as integers, the order is what matters. A test should confirm that each member reaches its handler and that NotConfigured still throws.